Several minigame scripts use names that are misspelled or say nothing about what they hold. The flag in the Penguin script that marks a figure as currently running is one example, and the stack and jump scripts have others. Anyone reading the input-handling logic has to work out what each name means before they can follow it. The names should be clear and correctly spelled. Gameplay must stay exactly the same: timing, scoring, failure messages and button handling are not to change.

In the Penguin script, the private bool isPengui is true only while a figure is running. The coroutine sets it to true after a random wait of 3 to 6 whole seconds. It does this together with isTimeController, right after it picks indexPenguin and just before it starts the "run" animation. The button handler only accepts a press when this flag is set and the button name matches the running figure's object name. It then clears the flag, increments iceNumber and plays "ice". The failure path reads the flag again so that the "still preparing" message overrides the colour messages. The flag is also cleared on game over and in the reset routine. The name isPengui is a truncated form of the class name and says nothing about that state, so I'm renaming it to isRunning, which matches the "run" animation it goes with.

I'm keeping this a pure rename rather than also reworking the flag logic. The task is readability, and merging the rename with behaviour changes would make any regression harder to trace. Every read and write has to move together: the declaration, the game-over branch, the reset, the coroutine, the success check, the !isRunning check, and the comment that names the flag. The field is private and carries no serialization attribute, so scenes and prefabs probably don't depend on its name, but I still want to search the project for the old name. The same kind of cleanup applies to stackClick (i becomes size, and the call becomes CancelScript) and to Jump (tump becomes stumps, isoK becomes isOk). CancelScript changes a public member, so every caller and the definition in StackCake need updating in the same change.

A test should pin the behaviour in place. A press before any figure starts running fails with the preparing message. A correct press while a figure runs increments iceNumber and blocks a second press until the next run. A wrong button while a figure runs fails.